The model view that exposes the BACnet and integration id properties no longer builds. Its checks for whether the BACnet id manager or the integration id manager already has an open edit session use a mode value that does not resolve. Those checks need to compare against the domain objects' Edit mode again, so the project compiles and an edit that happens during an open session still joins that session.

The setters for HasBACNetId, BACNetId, HasIntegrationId and IntegrationId each ask the relevant manager whether its Mode equals Mode.EditMode. If it does, they write straight to DomainControl, through SetProperty or by direct assignment. This matches the comment that a change joins an open edit session rather than opening a nested one. For HasBACNetId the check runs only when the value is being turned on. The comparison no longer compiles. The enum member is now named Edit, and the neighbouring code in this area writes the type as DomainObjects.Mode rather than bare Mode. That suggests an unqualified Mode inside the Belridor.Gulliver.ModelViews namespace probably resolves to something else, or is ambiguous.

I will spell out Belridor.Gulliver.DomainObjects.Mode.Edit at each of the four sites. Adding a using or alias for Mode at the top of the file could still collide with whatever Mode means inside this namespace. Qualifying at the call site removes that doubt and keeps the change local. Behaviour should be unchanged: the same branch is taken when a session is open. A test should set each manager to Edit mode and check that each property writes directly to DomainControl. It should also check that outside Edit mode the other branch runs. Other files hit the same renames, so a whole-solution build is the real check.